In the bestiary screen, moving the selection into a different section does not fire the selection-changed callback when the new node has the same grid position as the previous one. The callback should fire whenever the section or the cell changes, and stay silent only for genuine re-hovers.

In Select, m_lastSection is overwritten with m_currentSection at the very top, before anything else runs. The guard later compares m_currentSection to m_lastSection, and that comparison is therefore always true. The early return then depends only on whether m_lastPosition equals m_currentPosition. Switching sections while landing on a node at an identical Position returns early, which contradicts the comment saying the callback fires when the section or grid cell changes. Position already works, because m_lastPosition is captured before m_currentPosition is updated.

I don't want to simply drop the assignment, because m_lastSection still has to advance on every call. Otherwise a later call would compare against a stale section. So I'll compute whether the section is unchanged first, then update m_lastSection, then guard on that result and the position check. A test should switch sections while keeping the same position and expect one callback. Re-selecting the same node in the same section should still produce none.